When the capital contribution shares in a table add up to 100 on paper, for example 33.3, 33.3 and 33.4, the validation can still flag every row of the table. This happens because the sum comes out slightly off 100. Users cannot fix it, since their figures are already correct. The check should accept any set of shares whose written values total exactly 100.

The validation loop adds up the contribution percentage from column 4 of each row into `totalPercent`. Each value goes through `ConvertHelpers.ConvertToDouble`, and the running total is a double. Afterwards the code tests `totalPercent != 100`, and on a mismatch it marks every row of the table. A comment there already admits the weakness: decimal fractions such as 33.3 have no exact binary form, so a sum of shares that is correct on paper can miss 100 by a tiny error and trip the check.

I could compare with a tolerance instead, but choosing an epsilon is arbitrary, and the test would then accept sums that really are off by a small amount. Summing in decimal keeps the check an exact equality against what the user typed. So I make `totalPercent` a decimal and convert each parsed value with `Convert.ToDecimal`. I keep the existing double parser so that blank or odd input behaves as it does now. `Convert.ToDecimal(double)` rounds to about 15 significant digits, so a value like 33.3 becomes exactly 33.3M. Out-of-range doubles would throw, but percentages won't reach that. The comparison with 100 and the behaviour of marking every row stay the same. I only rewrite the comment. A test should check that 33.3, 33.3 and 33.4 pass and that a total such as 99.9 still fails.